The storm-sewer starter does not start the application the way this product needs. It describes itself to productization as a Connect-licensed application, and it hands the ribbon parent form a Normal-mode context. It should present itself as a standalone product with Bentley account support and start in Run mode, so startup, licensing and the main window follow the intended product setup.

Today the starter builds its StormSewerProductApplicationModel from ProductizationLibrary.NewStormCADApplicationDescription, passing the executing assembly's version twice and LicensePlatformType.Connect. Later it calls ribbonParentForm.StartApplication with an ApplicationContextBase built from ApplicationMode.Normal and false. That call blocks until the main window closes, and CloseParentFormUIModel runs after it. The platform type and the mode are the two settings that do not match how this product should be set up, so I change exactly those two arguments. The version arguments, the false flag and the surrounding startup and cleanup order stay as they are.

Other starter code is being aligned with the storm-sewer framework's names at the same time, for example the ribbon group and button name constants. So I expect this to be a matter of choosing the right enum members, not of restructuring startup. A test should confirm that the application description carries StandaloneWithBentleyAccountSupport and the version. It should also confirm that StartApplication receives a Run-mode context, so the main window still opens and blocks, and that CloseParentFormUIModel still runs afterward.